On the sales entry screen, entering an amount received overwrites the net total with the remaining balance. The saved record then stores the balance as its net, and a second payment entry is taken from the already reduced figure. The net total should stay as calculated, and the balance should be the net minus everything received so far.

The amount-received handler first adds txtAmtRcvd to txtTotalAmtReceived. It then sets txtBalanceAmt to the current txtNetTotal minus this single payment and copies that balance back into txtNetTotal. For a single payment the balance comes out right, but the net box no longer holds the net. Because the net box is what gets saved, the stored net is wrong. With net 240, 100 then 50 happen to give a balance of 90 either way, but the net box ends at 90 instead of 240. The fix is to stop writing to txtNetTotal and compute the balance as net minus the running txtTotalAmtReceived. Keeping the old per-payment subtraction would only stay correct while the net is also being overwritten.

In the tests, the saved-record check should now expect the row column that held 116 to read 216, which is probably the saved net after the 24 discount, while the balance of 116 stays. The repeated-payment test should also assert that txtNetTotal stays at 240 after 100 and then 50 are entered, alongside the 150 received and the 90 balance.